Message ids for the shared Message bus are scattered across roughly thirty holder classes. The chat view alone registers, sends and compares its ids through MessageDefine. Other views use NotifyTypes, MapEvent, LocalMessage, MsgID and more. Because the holders are separate, nothing shows whether two names collide or refer to the same number, and a sender and listener can drift apart unnoticed.

All callers, the chat view included, should name their ids through the single bus-wide holder, MessageID. Every message the chat view sends and handles today must keep working, with no change in behaviour.

ChatView subscribes in Enable to nine ids held in MessageDefine:
- SHOW_PRIVATE_CHAT
- SHOW_WORLD_OR_ALLIL_ANCE
- REFRESH_CHAT_PANEL
- ROLLCALL_PANEL
- CLEAR_INPUT_TEXT
- REQ_PRIVATE_TIP
- REQ_PRIVATE_OK
- REQ_PRIVATE_VIEW
- SHOW_CHAT_FACE_PANEL

It removes the same nine in Dormancy. In RecvMsg it dispatches on them with an if/else chain that compares cmd against each constant. It also sends two of them itself. Enable sends REQ_PRIVATE_OK with the private uid and nickname. SendMsg sends SHOW_CHAT_FACE_PANEL after handing the text to the chat database. So the view is both sender and listener, and other code elsewhere probably sends the rest.

The underlying problem is the spread of holders, not anything ChatView does wrong. The bus is one integer space, but the names live in many classes. Reading one caller tells you nothing about whether its number clashes with another holder's. I am folding the holders into one. MessageID is the natural target because it already holds the most members. Its header will say that the former holder names are one set, and that where a sender and listener use different names, both carry the same value and point at each other. ChatView is one of the callers that has to follow. Every reference becomes MessageID with the same member name.

I considered keeping MessageDefine as a thin class that forwards to MessageID. That would leave a second spelling of every chat id alive, which is exactly the scatter I am removing. So I rename at the call sites instead. I am not touching the if/else chain, the payload shapes, or the Add/Remove pairing. The REQ_PRIVATE_OK handler still stores data[0] and data[1] as the private partner. REQ_PRIVATE_VIEW still reopens the view on that stored partner. Keeping those untouched keeps the change to names only.

Several details need care:
- ChatView passes the constants straight to Add, Remove and Send and compares them with == against an int, all without a cast. The moved members must therefore stay int constants, not enum members. The consolidated header states this requirement.
- Each value has to stay exactly what MessageDefine had. Any sender elsewhere that writes a plain number, or still uses another name for the same id, would otherwise stop reaching this view.
- Because the set is being merged, I need to check that none of the chat member names already exists in MessageID with a different value. A clash there would compile cleanly but silently reroute messages.
- Within ChatView, the Enable and Dormancy lists must stay symmetric after the rename. An id left registered would deliver messages to a hidden view.

Other files change in the same pass: ChangeSceneView, MapMoveCityView, MapMoveCity and CollectionFolderView move off NotifyTypes, MapEvent, LocalMessage and MsgID the same way. The doc comments inside MessageID that cited old holder names are updated too. Every other sender of the chat ids still needs a look, because all of them must now use MessageID once MessageDefine goes away.

A test should pin down the nine chat ids in MessageID with their previous values. It should also check that ChatView reacts after Enable, both to sends through the new names and to any plain numbers other callers use. Specifically:
- CLEAR_INPUT_TEXT empties the input.
- REQ_PRIVATE_OK followed by REQ_PRIVATE_VIEW reopens on the stored partner.
- Nothing is received after Dormancy.

A separate check on MessageID itself should confirm that no two unrelated members share a value.